The interop wrapper for the shield-protection shooting buff (the class marked with the "AdvBuffData.Shooting_护盾保护" name) and its two nested types, the `<>c` helper and the `<OnSelect>d__5` state machine, do not build. Their static constructors and member accessors store and read native field and method pointers, but nothing declares where those pointers live. The wrapper should compile again. Each type should keep its resolved pointers for its whole lifetime, so that buff type, description, OnSelect, EndRuntime, the lambdas and the async state-machine fields reach the native runtime as before.

Each of the three types already has a static constructor. The outer one first stores its class pointer, and its comment says every field or method lookup after that depends on it. The nested `__c` and `_OnSelect_d__5` resolve their native classes through the outer class pointer using `GetIl2CppNestedType`. Those constructors, and probably the property and method bodies below them, use names such as `NativeFieldInfoPtr__cts`, `NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0` and `NativeFieldInfoPtr___1__state`. I still need to confirm exactly which names each type uses. None of these names is declared in any of the classes, so the file fails to compile, not just to run.

The fix is to declare one `private static readonly System.IntPtr` per native member each type touches, at the top of that type. The outer class needs the `_cts` field pointer plus method pointers for get_BuffType, get_Description, OnSelect, EndRuntime and the constructor. The `__c` class needs `__9`, `__9__5_0` and `__9__5_1`, its constructor, and the two OnSelect lambdas, which take a Plant and return a Boolean and void. The state machine needs `__1__state`, `__t__builder`, `board`, `_token_5__2` and `__u__1`, plus MoveNext and SetStateMachine. I'm keeping the exact suffixed names the bodies already use, and I'm not renaming call sites, since those names encode the signature that was resolved.

Static readonly fits here. The static constructor is the only writer, so the values are set exactly once and ordered after the class pointer is stored. Instance fields would make no sense for per-class metadata. Lazily resolving at each call would repeat the native lookup on every access, and it could resolve a nested type before the outer class pointer exists, which the ordering comment warns against. Private visibility is enough because only the declaring type uses each pointer.

One edge case is nesting. The nested `__c` must declare its own copy of `NativeMethodInfoPtr__ctor_Public_Void_0` and not rely on the outer one, because the constructors differ. I also need to spell the state-machine field pointers with their underscore-mangled forms. The same gap shows up in the sibling buff and debuff wrappers, such as the 天罚1 and 电力相生 buffs and the 格挡反击 and 战个痛快 debuffs, including their display classes and nested async state machines. I'll apply the same treatment there with each type's own member set, and I'll check the other wrappers in the namespace for the same pattern.

For testing, the first check is that the project compiles. Beyond that, a test should load the native class and confirm that each declared pointer is non-zero after the static constructor runs. It should also confirm that reading the state machine's `board` and `_token_5__2` gives the values written. Invoking the virtual getters for BuffType and Description on an instance should still return the native results.